The scene builders each create their own "Back", and sometimes "Help", buttons by hand. In the actual scene files, though, those buttons belong to the shared header that SceneMainBase.OnAwake builds from the scene's title and help flag. The built scenes should get their Back, Help and title from that shared header, the way real scene files do, instead of from duplicated hand-made buttons.

Right now the card menu, ManageCard, DeleteCard, Collection and ManageDeck cases in the CardScenes builder all call Buttons with "Back". ManageDeck also adds "Help". The training, employment, wrestle and war builders do the same, and so do the home menu and present box. Because of this, Back and Help exist twice, or they come from the wrong place. They should come from the header that SceneMainBase.OnAwake makes out of sceneTitle and bHaveHelp.

I'm removing "Back" and "Help" from every Buttons call. In their place, each scene type gets a title key and a help flag that are set before the scene wakes. Help is true only where that scene's OnPushButton answers Help. ManageDeck gets help and CardMenu does not, which matches the "Help" calls being removed. The other screen-specific buttons stay exactly as they are.

I still need to check where those header fields are actually applied before OnAwake runs. A test should load each listed scene and pin down two things: Back appears once, from the header, and Help appears only for the flagged types.